The mortgage statistics report lets callers pick the data page through the sShowPage parameter, and it should only ever point at a page within this site. Today a value beginning with two slashes passes the relative-URL check and is used as-is, so the report can end up loading from a different host. Such values should fall back to the default data page instead.

Both places that build the report URL, the one in the initial load branch and the one after ShowBuilding on UCProject, start from "ReportMortagageStat_Data.aspx". They switch to sShowPage only when it is present and Uri.IsWellFormedUriString accepts it with UriKind.Relative. The trouble is that a scheme-relative reference like "//something/page" is well-formed as a relative URI, so it passes. A browser then reads it as a reference to another host, not a path on this one. The query string with dtStartDate, dtEndDate and the other values is appended to whatever strURL ends up as.

I'm keeping the existing relative check and adding one more condition: the value must not start with "//". That is the narrowest fix and leaves ordinary values like "OtherPage.aspx" or "/Folder/Page.aspx" behaving as before. Rejected values fall back to the default page, which matches what already happens with a null or malformed value. The identical condition has to go in both spots so the two code paths stay consistent. Tests should confirm that "//x/y.aspx" yields the default page on both paths, that a plain relative page name is still honoured, and that a missing parameter still gives the default.